The list dialogs in the WipeOut tool, including RoomList and its sibling windows, read poorly. The event handlers use throwaway names like x, r and key. ReadJson builds a WipeOutClass only to overwrite it straight away, and the constructor creates a temporary variable just to add an item to the collection. These windows are nearly identical, so tidying one means tidying all of them the same way. Please make the naming and local flow clear and consistent across the dialogs without changing any behaviour, so later fixes are easier to review.

In RoomList, the constructor flattens the element groups and adds a VarExtension for each one through a short-lived local v. UnCheckedClick and CheckedClick cast DataGridMla.SelectedItems into a variable named x, then run Select with a side-effecting lambda and call ToList. ToList is required because the Select is lazy, and the existing comment says so. Click_Click assigns AllFamiliesExtension to x before testing Any(). ReadJson reads the file into r, creates a new WipeOutClass, and then immediately replaces it with the result of JsonConvert.DeserializeObject. That first instance is never used. None of this is wrong, but the names give no hint of intent.

My plan is purely local. I'll rename x to selectedFamilies and r to json, inline the single-use locals in the constructor and in Click_Click, and declare wipeOutClass directly from the deserialize call. I'm deliberately keeping the Select-plus-ToList idiom. A foreach would read better, but swapping it in goes beyond renaming, and I want this to be obviously behaviour-neutral. The same edits go into ViewScheduleList, ViewList and the View3D window so the set stays uniform. ViewList also needs its filter variables renamed. The View3D window needs the redundant ImageSource cast on the icon dropped, which should compile fine if IconWindow is already typed as ImageSource. That still needs a quick check.

Edge cases to keep intact: a missing or malformed settings file still throws from ReadJson and is handled by the caller exactly as before. If the JSON deserializes to null, wipeOutClass.ProjectTitle still throws as it did, because the dropped `new WipeOutClass()` was overwritten anyway. A test should confirm that checking or unchecking the highlighted rows flips IsSelected, that Click_Click clears SelectAll and SelectNone under the same conditions, and that saved flags are restored only when doc.Title matches.